Undoing a bounce ("Bankada Karşılıksız") back to its previous state wrongly takes money out of the slip's bank. Today a "B-" is applied to the bank's balance whenever the cash row delete succeeds, even though a bounce never put any money in. Reverting a bounce should leave the bank balance untouched. Undoing a bank collection should still debit the bank.

In CSLISTE, the undo branch runs when Label11.Text is "Bankada Tahsil Edildi" or "Bankada Karşılıksız". It builds a delete of the 'ÇSBORDRO' cash row using TB2's a_tahtur and a_tahid. If SQL_KOS succeeds, it calls banka_guncelle with "B-" for the Label22 amount. That is right for a collection, which had credited the bank. A bounce wrote nothing into the bank, though, so reverting it drains a balance that was never raised.

The smallest fix is to keep the shared branch, and the delete, for both states, and to require Label11.Text = "Bankada Tahsil Edildi" before the "B-" call. I use a plain And, so SQL_KOS still runs in both cases and the row still gets deleted for a bounce. Splitting the branch would duplicate the query building. I'll update the comment to match. The test sends a cheque to a fresh zero-balance bank and marks it bounced. It then reverts with "Önceki Duruma Dön" and asserts that the status is "Portföyde" and that a_bbakiye stays at 0.